Two dictionary bugs need fixing and covering by tests. Most-popular suggestions leave out the last follower of every entry. Learning a word followed by itself creates a second, zero-use entry for that word. Both corrupt what users are later offered.

In the dictionary class, findMostPopular loops with i < WordUnions.Count-1, so each entry's last pair is never collected. It also guards on WordUnions != null, which does not skip entries whose list is merely empty. The fix is to loop to Count and test Count != 0. In addWord, when the following word was not already found as a pair, it is added as its own entry with zero uses. That also fires when it equals the word just learned, giving a duplicate. Adding a !zlepek.Equals(word) guard skips that case.

In DictionaryApiTests I pin both behaviours. After the "ala ma … kot" scenario, findMostPopular must return exactly ma, kot, ula. That includes "kot", the last pair of "ala", which the old bound drops. The assertion comes after the WordUnions order check, because findMostPopular sorts each list in place. In the robustness test, addWord("bardzo", "bardzo") must yield a single entry, "bardzo,1,bardzo:1", ahead of the existing dom and jest entries, with no extra "bardzo,0," entry.